Once CleanUp has run on any module, every later Apply on every module fails, because they all share one lookup table. Apply should work again after CleanUp, with the table brought back on demand. Also, input outside the table's range (negative, NaN or too large) is not reliably rejected, despite what the comment claims, so bad data can give silent garbage. Out-of-range input should fail loudly.

The module's Apply forwards to a shared refToAbs, and CleanUp sets refToAbs.Mlog10Table to null, so the fixed statement in the inner Apply has no table to pin. The fix is to rebuild the table at the top of the module's Apply when it is null, taking it from a freshly constructed ReflectanceToAbsorbance, which I expect builds the table in its constructor. That keeps CleanUp as a real release of memory instead of making it a no-op. I also update the CleanUp comment. I'm not adding locking here; whether concurrent Apply and CleanUp calls can happen still needs a look.

The inner loop indexes the table through a raw float pointer, logT[(int)*t]. Pointer indexing has no bounds check, so values that scale outside the table read arbitrary memory instead of throwing as the comment says. I'll compare each scaled value against -1 and the table length before indexing. Writing it as a negated "v > -1f && v < tableLength" also rejects NaN, because NaN fails both comparisons. Values between -1 and 0 truncate to index 0 and stay accepted, so I reword the comment to say values a table step or more below 0 throw. Tests should pin down these cases: Apply after CleanUp succeeds, NaN throws, a large value throws, -1 after scaling throws, a value slightly below 0 maps to the first entry, and the last valid index still works.